Thumbnails generated from XPS files can come out broken or fail to render, because the page handed back for drawing depends on a document that has already been closed. The first page should stay usable until rendering into the bitmap is done, and the file should still be closed afterwards so it is not left open.

Right now GetTopPage opens the XpsDocument inside a using block, takes page 0 from the FixedDocumentSequence's paginator, closes the document, and returns the page. The page's visual still reads its resources, such as fonts and images, from the package. So when the thumbnail code later calls RenderTargetBitmap.Render on page.Visual, the document is already closed and drawing probably fails or comes out incomplete. The fix is to keep the document open until rendering ends. Copying the page content out early seems fragile, so instead GetTopPage hands the XpsDocument back through an out parameter, and the caller owns closing it.

Ownership has to be clear in every case. When there is no page, because the sequence is null, has zero pages, or a FileFormatException is thrown after the document opened, GetTopPage closes the document itself before returning null. The caller checks for a null page and returns early, so the document is never left open on that path. In the thumbnail method, the Render call sits inside using (xps_document), which closes the document right after drawing. Any other callers of GetTopPage need to be found and updated to the new signature. A test should render a page that has embedded fonts or images and check the bitmap is not blank. It should also check that the file can be opened again afterwards, for both a valid file and a malformed one.